When a serialized struct is read back from a byte buffer that has been cut short, the failure we get is not clearly pinned down. Reading a struct past the end of the data should fail with an end-of-stream error, so truncated or corrupt data shows up as itself and is easy to diagnose. We want a regression test that locks this in.

The existing tests round-trip values through SerializationStream with GetWriter, Add, GetBytes and GetReader, and they check both the values and the encoded bytes, for example the LEB128 of 300 after the version and an int. None of them covers a reader given fewer bytes than the writer produced. A struct like Pair has two fields. If the payload is cut mid-struct, the reader could fail with some other exception or quietly return partial data, and I probably need to look at how the reader's struct path handles running out of bytes.

The test writes a Pair { A = 7, B = 9 } at version 1, drops the last three bytes with bytes[..^3], and asserts that reader.Add(ref pair2, 1) throws EndOfStreamException. It expects exactly that type, not a general IO or index error. Dropping three bytes should land inside the struct's data rather than in the version header, though how many bytes each field takes depends on the encoding. Both streams are released afterwards, as in the other tests. If the reader does not throw this today, it will need a bounds check that raises EndOfStreamException.